Steel design results can crash in two cases. When every calculation in a serviceability group has a NaN utilisation, picking the governing equation throws instead of returning an entry. When there are no deflection calculations, asking for the minimum relative deflection throws instead of reporting that there is none. Both cases should return a sensible result, so that reporting on sparse or degenerate models keeps working.

In the SLS grouping loops, I take maxUtili from SLS.Max over Utilization and then Find the first item whose Utilization == maxUtili. Max treats NaN as smaller than every number, so NaN only wins when the whole group is NaN. The == operator returns false for NaN against NaN, so Find gets null, and the existing comment says this ends in the throw. Switching to Utilization.Equals(maxUtili) fixes it, because double.Equals treats NaN as equal to NaN while giving the same result as == for ordinary values. First-in-input-order tie-breaking is kept, since Find is still used. The same pattern appears in the deflection-base equations method, so I apply the same change there. I also rewrite the comment so it no longer describes the throw.

For the relative deflection, the code selects non-nullable RelativeDeflection and calls Min. That throws on an empty, non-null sequence. If I cast each value to double? before Min, the nullable overload applies, and it returns null on an empty sequence. The return type already seems to allow null, given the ?. operator. A null input stays null, and the NaN early return above is left as it is. Tests should cover a group where every utilisation is NaN (it should return the first entry), ties (the first entry wins), and an empty deflection list (it should return null, not throw).